Two lookups in the SQLite item repository break on ordinary input. A prefix barcode lookup with a 12-character full barcode, such as an old UPC-A code, retries by adding leading zeros and never stops when nothing matches, so it ends in a stack overflow instead of returning an unknown item. Separately, the item search and the other criteria-based search produce invalid SQL whenever more than one criterion is given. The prefix lookup should retry at most once and then report an unknown item. Multiple criteria should work together, with every criterion required to hold.

In ItemGetByBarcodeStartWith, when nothing is found and fullBarcode.Length is 12, the method calls itself with '0' + startOfBarcode and the same fullBarcode. The length check depends only on fullBarcode, which never changes, so every miss triggers another call. Each call adds one more zero to the prefix until some row happens to match or the stack runs out. The intent, according to the inline note about old UPC-A codes being stored as 13 digits, is a single retry that treats the code as its 13-digit form.

The smallest fix that matches that intent is to pad fullBarcode as well, passing '0' + fullBarcode in the retry. The retried call then sees 13 characters, fails the Length == 12 check, and falls through to the UnknownItem path. I prefer this to adding a retry flag or a depth parameter. It keeps the signature unchanged, and it makes both values describe the same 13-digit code, which is what the retry is really doing. One thing to check is that the UnknownItem returned after the retry carries the zero-padded prefix rather than the caller's original one. Callers that compare or display that prefix probably need a look.

The criteria search has a separate flaw. Both the Like and Equal branches in the item search, and the loop in the second criteria search further down, append " Where " for every criterion. With one criterion the SQL is valid. With two it reads "Where ... Where ..." and SQLite rejects it. The fix is to open the clause on the first criterion and join the rest with " And ". Each appended criterion is followed by a value added to parameterValues, and that count already supplies the @Value suffix. So parameterValues.Count == 0 reliably marks the first criterion, and I don't need a separate flag. In the item search I need to confirm that the Like branch adds its value to the list just as Equal does; the comment about null values suggests it does, but if any branch ever skipped adding a parameter, this test would produce a second Where. I choose And over Or because a user who narrows a search by several fields expects every condition to hold. PropertyName and OperatorSql still go into the SQL text as they are, and that does not change here. I also need to update the comments that describe the single-criterion limit and the unbounded retry, since both stop being true.

Tests should check that a 12-character full barcode with no matching item returns an UnknownItem without deep recursion. They should check that a 12-character code whose zero-padded prefix does exist returns that item. A 13-character miss should still return UnknownItem straight away. For both criteria searches, tests should cover two criteria, including a mix of Like and Equal in the item search. The query should run, and only rows that satisfy both criteria should come back. Tests with one criterion and with no criteria should behave as they did before.